When the newer TEF library is in use (TEFDedicado 2 or higher), card payment slips are printed twice: once when the library concludes the operation and again when the receipts are printed. Each TEF slip copy should print only once, so customers and the store don't get duplicate slips.

Today, when byImprimirTEF is true, ecf_ImprimirComprovantes reads every TEFTransacao linked to the sale through MovimentoCondicaoPgto. It queues both SegundaVia and PrimeiraVia with GravaImpressao under type "TEF". For terminals on the newer TEF path, TEFNovoConcluirOperacao already sends the library's slips to print. So this loop adds a second copy of each. The simplest fix is to leave the method early when PDV.glTblPDVTerminal("TEFDedicado") is at least 2. That keeps the legacy path (values below 2) exactly as it is. I could instead remove the printing from the conclusion step, but the library owns its own slip flow, so the receipt routine is the one that should step aside.

One catch: exiting at that point also skips everything after the If block for TEF printing. I need to check that nothing after the loop is meant to run in the TEF case. For the test, the TEF integration test should assert that the Impressao table holds exactly 2 rows with ConteudoTipo 'TEF', one per copy, after a single approved credit transaction.